In the print designer, there is no direct way to turn the selected item to an exact angle. I want a rotation slider and a typed degree box that both set the angle and stay in step with each other. A whole slider drag should undo as a single step, and each typed angle as its own step.

Geometry edits in the designer go through a helper that applies the change, calls PositionVisual and then AfterGeometryChange. Rotation needs more than that. It has to keep the slider and the degree box in step with each other and with the canvas, and it has to control when the undo snapshot is taken. So I am writing a SetRotation(degrees, snapshot) method that both controls call. It does nothing when there is no Primary item. It snapshots only when asked. It stores Wrap(degrees), repositions the visual, refreshes the canvas selection and the property values, and reports "Turned {name} to {angle}°".

The slider takes its one snapshot when a drag starts and passes false on every step. The box passes the default true. The exact range that Wrap produces still needs a look, so a typed 370 may or may not show as 10. The Camera using no longer appears to be needed here, so I am dropping it.

Tests should check three things. A slider drag undoes in one step. A typed angle undoes in one step. Values outside the range come back wrapped.